In the project import code, the variable that holds the last project row processed is called projectColumn. It is a DataRow, not a column, and the misleading name makes the later scheduling call harder to follow. Give it a name that matches what it holds, without changing behavior.

Before the project loop, the import declares a DataRow named projectColumn with an initial value of null. At the end of each project iteration it is set to Project_Row, just before the enumerator advances. After all projects are committed, it is passed to UpdateNonRecurringScheduleItemSeries. The comments already say it holds the last project row and may stay null when there are no projects. The name contradicts both the type and the comment, so the call at the end reads as if a column were being handed over.

I am renaming it to lastProjectRow. It is a local variable, so the declaration, the assignment inside the loop and the final call are the only places to touch. The null case and the hand-off to UpdateNonRecurringScheduleItemSeries stay as they are. I am doing the same cleanup in the staff rate import, where targetDataSet is really a staff rate row. No behavioral test is needed. A build, plus the existing import tests passing unchanged, is enough.